Two local variables in the add-in have names that mislead whoever reads them. The variable that holds the cell the user picks in the "choose cell" InputBox is named MetCol, which suggests a column rather than one cell. The variable that holds the text read from cell A13 of the settings sheet is named myString, which says nothing about what it holds. Both should have names that say what they contain, so the cell-picking loop and the settings-loading code are easier to follow. Nothing about how the add-in behaves should change.

The cell picker minimises the window and then loops on Application.InputBox with type 8. It casts the result to Excel.Range and shows a "ChooseSingleCell" warning whenever more than one cell is selected. The loop repeats while the result is non-null and has more than one cell. When the user picks a single cell, its absolute A1 address is stored under settingName and shown on the button with the "$" signs removed. The variable doing all of this is called MetCol. That name is unclear: it reads like a column, yet the loop requires exactly one cell, and the same helper serves whatever setting is passed in. I'll rename it pickedCell, which matches what the InputBox returns and what the checks require.

In the settings-loading code, the value of A13 is read into a string named myString. It is then compared against "False" to decide whether ChkPutUL is unchecked and putDimension is cleared. The comment above already says A13 holds putDimension, so putDimensionText names it directly and keeps the "Text" suffix to show it is the raw cell text, not the bool.

This is a pure rename of locals. No signatures, settings keys or strings are involved, so nothing outside these scopes needs touching. I'll keep every condition exactly as it is. That includes the null check on the A13 string: it can never be true, because of the ?? "" fallback. Removing it belongs in a separate change, and this one should stay behaviour-neutral. I also won't change the mixed use of the fully qualified Microsoft.Office.Interop.Excel.Range type and the Excel.Range alias, for the same reason.

For verification, the build has to succeed with no remaining references to the old names. The existing behaviour should be checked by hand. Picking a multi-cell range shows the warning and asks again. Cancelling leaves the setting untouched. A single cell stores an address like "$B$3" and shows "B3". An A13 of "False" unchecks ChkPutUL, and an empty A13 leaves it enabled.